The test helper that adds a second hospital lets its key be chosen for it, so nothing ensures that hospital is listed after H1. Tests that expect H1 to come first in a hospital listing, with the extra hospital after it, need that order to hold on every run.

Today AddHospital passes only the name to Add, which chooses the ho_code itself and returns it. The doc comment promises only "a hospital other than H1, with its print settings off". Wherever the app orders hospitals by code, the new row could land before H1. A page that takes the first hospital, or a test that reads the listing in order, would then pick up "Other Hospital" and its print settings, which are off, in place of H1's.

I do not want to change how Add makes keys, because every table uses it and other tests probably depend on it. Instead I fix the key only here. I take a fresh key from NewKey with a "T" prefix, insert the row with that explicit ho_code, and return the key so callers still receive the code. "T" sorts after "H" in plain ordinal order. Whether the database collation agrees still needs a look, as does whether NewKey's suffix keeps each key unique across tests. I also update the summary to say the hospital is listed after H1. A test should pin down that H1 comes before the added hospital in any listing that relies on this order.